The error and warning messages in the rival/follow search screen come from the wrong text category. The invalid-ID check, the self-search case and the result handling for nonexistent, tutorial/level-locked and own-player rivals all read their strings from eTEXT.FOLLOW. Elsewhere the menus are moving their warning and error popups to a shared warning-message text set. This screen should read these popups from that same set, at the same indices, so players see the intended messages and all menus draw warnings from one place.

Right now every error this screen shows outside the default branch is looked up with TextManager.Instance.GetText(eTEXT.FOLLOW, n). The lookup happens in several places. One is the early return when the entered id is not 8 characters long. Another is the branch where the found id is the player's own, which also sets m_eMode to eSearchMode.NO_WAIT. The last is the switch on eRESULT_RIVAL, which maps NONEXISTENT and RivalTypeZero to 24, TUTORIAL and LEVEL_LOCK to 25, and MY_LUCKY, MY_ARMY and MY_PLAYER to 27. The self-search branch uses 26. The other menus are being repointed from eTEXT.error, eTEXT_ERROR, WINDOW and MENU_EVENT to eTEXT.WARRING_MESSAGE, so this screen is probably reading from a category that is no longer where the warning rows live.

My fix is to swap only the category argument to eTEXT.WARRING_MESSAGE and keep each index as it is. Renumbering isn't needed, because the other menus keep their indices during the same move. I won't introduce a helper or a local constant for the category. The other call sites inline it too, and a lone abstraction here would be inconsistent. The default branch still shows the enum name as the message text, and I leave it alone. The log on success is also unaffected.

I still need to confirm that WARRING_MESSAGE entries 24 through 27 actually hold these follow/rival texts, since the whole change depends on that table. A test should check that each eRESULT_RIVAL case, the wrong-length id and the self-search case resolve to a non-empty WARRING_MESSAGE string at the expected index.